The login flow message dispatcher casts every message to AbstractMessage before handing it to GameData.Instance.setSocketMessage, even though each message is already a concrete message type. These casts are noise that repeats across more than a dozen cases and hides what is actually being stored. Please make these calls pass the messages directly, so the handler is easier to read and new cases are not copied with the same pattern. How messages are stored and later read back with getSocketMessage must not change at all.

In the frame-switching part of LoginFlowUtil, each case except RUMMYHSCONDLIST decodes a message with MessageHandler.getMessage<T>(frame) into a concrete local such as PredefinedMsgResponse, MobileVerificationPopup, MegaBonusDetails, LimitFBDetails, CurrentTableInfo, ChangeLobbyMessage, or ClaimNoLimitBonusResponse. It then calls GameData.Instance.setSocketMessage(x as AbstractMessage). The same pattern appears in processUCMainLobbyResponse and handleUserIDResponse. Later code reads these values back with calls like getSocketMessage<MegaBonusDetails>() and getSocketMessage<CurrentTableInfo>(), so the store is clearly keyed so that the concrete type can be recovered.

The `as AbstractMessage` is an upcast. If these message classes derive from AbstractMessage, which the code strongly suggests, the cast does nothing at run time. It cannot fail and cannot yield null except when the operand is already null. Removing it keeps the same object reference going into the call. The cast only adds clutter and makes a reader wonder whether some conversion is happening.

The one thing I need to confirm before touching the calls is setSocketMessage's signature. If it takes a plain AbstractMessage parameter, dropping the cast is purely cosmetic and the compiler handles the implicit conversion. If it is generic, for example setSocketMessage<T>(T msg), type inference changes. With the cast, T is inferred as AbstractMessage. Without it, T becomes the concrete type. If the store were keyed on typeof(T), the existing casted calls would file everything under AbstractMessage, and the getSocketMessage<Concrete>() reads would already be broken. So the store is probably keyed on the runtime type or the parameter is non-generic, but I'll read GameData to be sure. No other file should need to change for this; if one does, that is a sign the assumption is wrong.

I'm keeping this narrow. I'm not reworking the dispatcher into a table or a helper that decodes and stores in one step, even though the repeated getMessage-then-setSocketMessage pairs invite that. That would change structure and ordering around side effects such as the megaMsg.timeLeft adjustment, which must happen before storing. It would also affect the ParentController calls that follow several stores. Removing the casts leaves every statement in its current order.

On edge cases, null deserves a thought. If getMessage returns null, the casted and uncasted forms pass the same null, so nothing changes. The mega bonus details case mutates timeLeft before storing, and that stays untouched. The MEGABONUSNOTIFDETAILS case checks getSocketMessage<MegaBonusDetails>() != null after storing its own message, and that check only depends on the earlier store still landing under the concrete type. The RETURNINGBONUSRESPONSE case continues past the lines I'm editing, and I should check whether it uses the same cast so the file ends up consistent.

For tests, the useful assertion is round-tripping. For a couple of representative message types, such as CurrentTableInfo and MegaBonusDetails, I'd store a message through the same call shape the dispatcher uses. Then I'd assert that getSocketMessage<ThatType>() returns the same instance. I'd also check that the mega bonus notification path still finds the details message after the details frame is processed. Beyond that, a clean compile with no new warnings and no other files edited is the main signal that the change is behaviour-neutral.